Saving a lane incident from the admin page breaks in several ways. If the incident name, short name or colour contains an apostrophe, double quote or backslash, the request body is malformed and the save fails. If the selected incident type has no second dash-separated part, the request carries an undefined value. And when an update fails, the stored "old data" snapshot is already gone, so a retry records no change history. Saves should succeed for any typed text and any incident type. Failed updates should keep the snapshot until an update actually succeeds.

SaveUpdateIncidents builds its request body by string concatenation. It produces a single-quoted, JSON-like object and splices in incidentName, shortName, colour, status, display, fastag, typeId, reasonCode and the two parts of incidentTypeId. It then passes that string to SaveUpdateData with the "/Admin/LaneIncidents/SaveUpdateIncidents" URL. Nothing escapes the user-typed values. A name like Driver's refusal closes the 'Description' value early, and the server sees garbage. A stray backslash or double quote breaks parsing in the same way.

I'll add a small helper just above SaveUpdateIncidents. It coerces the value to a string and escapes backslashes first, then single quotes, then double quotes. The order matters. If the backslashes were escaped after the quotes, the escape characters just added would be doubled again. I'll apply the helper to incidentName, shortName and colour in both the insert and the update branch. Those are the free-text fields. status, display, fastag, typeId, reasonCode and the type ids probably come from controls with fixed values, so I'll leave them alone. Building the object and serialising it properly would be cleaner. But the downstream SaveUpdateData and the server binding expect this exact string shape, single-quoted keys included. Escaping inside the existing format is the smallest change that doesn't risk the parser on the other end. That is also why single quotes must be escaped: they are the value delimiter here.

For the incident type, the code splits the dropdown value on "-" and uses [0] as IncidnetTypeID and [1] as MTTTID. Both are emitted unquoted. If an option's value has no dash, [1] is undefined, and the body contains MTTTID:undefined. I'll append "-0" before splitting. A dash-less value then yields a second element of "0". A value that already has two parts keeps its own second part, and the extra trailing element is ignored. The existing branch that sets ['0','0'] stays as it is. One edge case: if val() ever returned null, this would give "null" as the first id. That is no worse than before, but it's worth a look at when that branch triggers.

The third issue is ordering. In the update case, the code reads 'IncidentsOldData' from localStorage and removes it immediately, before the save runs. If SaveUpdateData doesn't return "success", the snapshot is gone. A second attempt then passes null as oldIncidentsData to SaveChangeHistoryData. I'll keep the read where it is and drop the early removal. The removal moves into the success branch, right after SaveChangeHistoryData is called. A failed update leaves the snapshot for the retry. The duplicate check against localStorage.item is unaffected.

I don't expect other changes to be needed. The server still receives the same keys. It should still be checked that the server's parser accepts backslash-escaped single quotes inside single-quoted values, since that is what the helper now emits.

Tests should cover saving and updating with names, short names and colours that contain an apostrophe, a double quote and a backslash; the stored values should round-trip exactly. They should cover an incident type option whose value has no dash, expecting MTTTID 0, and one with two parts, which should keep its own second value. Finally, an update that fails and is then retried should keep IncidentsOldData until the success path runs, and a successful update should write history and clear the key.